The object information print (PlusInformacje_o_obiekcie_W) does not build. Inside its namespace there is also a class with the same name, so references that use the short namespace prefix point at the class and not the namespace. Because of this, the monthly book and tax depreciation report cannot be compiled or tested. The module needs to build and page-break correctly so the per-month depreciation figures print as expected.

In this file, three places start a new page when the line counter nears the page length. The checks are v_NR_Lini + 4 and v_NR_Lini + 2 against DL_strony_wydruku. Each one creates the header task through PlusInformacje_o_obiekcie_W.Pocz_STRONY_1.Provide(this). The code sits inside namespace ZenteNor.PlusInformacje_o_obiekcie_W, and that namespace also holds a type called PlusInformacje_o_obiekcie_W. The tests create one through PlusInformacje_o_obiekcie_W.PlusInformacje_o_obiekcie_W. C# name lookup finds that type before the namespace, so the prefix is read as a member of the class. The build fails there, or at best the lookup goes somewhere other than intended. Sibling files such as Odpisy use the same short prefix in field types, constructors and Provide, so the same problem probably exists across the module.

I am fully qualifying these references with ZenteNor.PlusInformacje_o_obiekcie_W. Dropping the prefix would also resolve. A global:: alias or a using alias would work too. Full qualification, though, is explicit and stays unambiguous next to the TaskPocz_STRONY_1 field and any same-named members. The page-break conditions and the call order stay exactly as they are. Every other file in this namespace that uses the short prefix still needs a look and the same fix.

A test should build the procedure, selection and print objects and run Odpisy_faktyczne against its own copy of AMNKaSTra. It should assert each month's book and tax totals, with current and correction amounts summed. It should also check that the printed Marzec line carries those amounts.